When a search text names a property that is not in the display-name lookup, the first parse correctly reports InvalidPropertyName. An identical repeated search, though, is served from the cache and returns a stale, unrelated state. Repeated searches should consistently report InvalidPropertyName.

When GetSysNameForDisplayName fails, the parse returns SearchTextState.InvalidPropertyName directly. By then PropertyName, Keyword and SearchString are already filled, but _searchState is never set to InvalidPropertyName and keeps its parsed value. The comment explains that an identical later call is answered from the cache using _searchState, so the second call gets whatever value was parsed earlier instead of InvalidPropertyName. Callers then see different results for the same input.

The smallest fix is to assign InvalidPropertyName to _searchState on that failure path and return the field, which is probably how the other exits hand back their result. I considered clearing SearchString so the cache misses and the text is re-parsed, but that changes more state and costs a repeat lookup for no benefit. Storing the correct state keeps caching intact. I also update the comment to describe the new behaviour. A test should parse text with an unknown property name twice and assert both calls return InvalidPropertyName.